The parameterless constructors on result and alias classes all carry the same boilerplate summary comment. It says nothing specific to each class, and it claims how the result manager creates instances. The comment should go, so the documentation carries no repeated, unverified filler.

Every result and alias class here has a default constructor with an identical XML summary. The wording is "Identity and default settings of the alias" or "…of the result", followed by "the result manager creates it through this constructor." PercentageNonProportionalElongationAtBreakResult is one of them. Its constructor passes a name, a "Elongation" category, a description, two copies of the same Guid, false, null, and a dependency on ModulusOfElasticity.ResultId. The comment adds nothing to that. It also makes a claim about the result manager that I have not checked and would have to keep true across seventeen files.

I considered writing specific summaries for each class instead. The base constructor arguments already name and describe each result, so doing that would mostly duplicate those strings. I'll delete the summary block in every affected class, including the UpperYieldAlias subclasses, MOE, Work, the cycle-work results and PeelingLoad, and leave the constructors untouched. If the project enables documentation warnings for public members, removing these could surface CS1591, so that needs a look. Behaviour is unchanged, so a normal build and the existing tests are the only verification needed.